The tree view test for the "+1 produced" button (Button_Wyprodukowano) fires the button's OnClick handler directly instead of clicking it the way a user would. It can pass even when the button is hidden or disabled. The test should exercise a real click so it catches that.

Today the test raises the click through the helper Zdarzenie with the name "OnClick" and EventArgs.Empty. Judging by the name, that probably invokes the protected method by reflection. It then checks that JK_DRADETRO_Kompletacja_Wyprodukowano on _RO4 goes from 3 to 4. Calling OnClick skips every check a real click goes through. If the button were hidden or disabled, the handler would still run and the assertion would still pass, even though a user could not trigger it. I'll call Button_Wyprodukowano.PerformClick() instead. It is the public way to simulate a click, and it does nothing when the button cannot be selected, so the test now depends on the button being visible and enabled.

That dependency has to hold in the host. Form1 sets Button_Wyprodukowano_Visible = True before the control loads, and I'm also setting Button_Wyprodukowano.Enabled = True there. I'm updating the comment to say the control shows the button when this is set before load. Whether the test builds its tree through Form1 or through its own setup still needs a look, because any other setup must enable and show the button too. The assertions stay as they are: 3 after the grid edit, 4 after the click. With PerformClick they now also confirm the button is usable.